The diagnostic logger `DiagnosticLog2` is called through single-letter methods such as `B`, `D` and `F`. Those names say nothing about what the call does, so log sites are hard to read and review. Every caller, including the crafted-item replication test commands, should use one clearly named write-line call.

Right now the test commands log through `global::Diagnostics.DiagnosticLog2.B` in two places. One is after the replicate probe and writes `result.ObservedValue`. The other is in the host-side check that resolves the test craft and writes `result.RawValue`. Elsewhere in the project the same logger is reached through `B`, `D` and `F`. From what I can see at the call sites, all three take one string and write it as a line. Which letter a site uses looks arbitrary, and the name gives no hint of what happens. The catch blocks, the `k(...)` result helper and the returned booleans in these commands stay as they are.

I'm standardizing on `WriteLine` rather than keeping one of the letters, because only a descriptive name fixes the readability problem. This only works as a mechanical rename if `B`, `D` and `F` really behave the same. I still need to look at `DiagnosticLog2` itself to confirm none of them adds a prefix, throttling or a level. The rename touches many files: crafted-item reconstruction, clan join/leave, settlement authority and the spectator anchor. A build is the main check, since any site I miss will fail to compile. A test should confirm that the "[CRAFTED-REPL]" lines still appear unchanged in the log.